The calc engine's argument-walking code no longer compiles. Wherever text is converted to a number or a date, the calls to the context's TryConvertToDouble and TryConvertToDateTime do not match how those methods take their result parameter. Because of this, the engine cannot be built at all. We need these call sites to compile again without changing behaviour. Range walks should still try text as a number first and then as a date. The temporary-value path should still accept only numeric text. Array items should still be tried only as numbers.

In several places the evaluator handles text by declaring a local double, calling context.TryConvertToDouble and, where dates are allowed, context.TryConvertToDateTime. It then passes the result to expression.ProcessValue only when the call succeeds. These places are text in formula arrays, text in range cells, a lone text value, text array items, and the temporary-value range walk. Every one of these calls passes the result with out. The compile errors suggest the helpers declare that parameter as ref, so out at the call site is rejected. The fix is to pass ref at each call and leave the surrounding logic alone. The other option, changing the helpers back to out, would touch a shared signature and whatever else already calls it with ref, which probably includes code outside this file.

ref needs the variable to be definitely assigned before the call. In most of these places number is already initialised to 0.0 right before use. At the range-cell site near the "tried as a number first and then as a date" comment, the declaration is further up. I still need to check that it is initialised there too. Otherwise that site will fail to compile for a new reason. Semantics stay the same, because number is read only inside the branch where the conversion reported success. Whatever a failed TryConvertToDouble leaves in it is then handed by ref to TryConvertToDateTime. That is harmless provided the date helper sets the value whenever it returns true. I should confirm that.

The same build break also shows up elsewhere: scene setup code writes to Rotation fields through casts, and that has to be rewritten to assign directly. Tests should pin down that numeric text in a range is counted as a number. Date-only text in a range should still be read as a date, while the temporary-value path gives #VALUE! for it. Text in arrays that does not parse as a number should be skipped.